The general experience boost menu fails during initialization when the server's settings for general level-up items lack the "over270OneLevel" or "over270ToLevel" entries, or when those entries lack "baseMin" or "baseMax". Those settings should be optional. When they are absent the menu should still open and work normally, with the over-270 item ranges simply left unset.

Right now the initializer reads the four over-270 values by indexing straight through serverSetting["generalLevelUpItems"]["over270OneLevel"]["baseMin"] and the matching paths. If the server omits one of those nodes, the chained indexing probably hits a null and throws, which breaks setup of the whole menu. The surrounding code already handles toLevelSetting and its "compareMinus" field more carefully. It also appears to hold the level-up items node in a local called generalLevelUpItems, so I can read from that rather than walking from serverSetting again.

I'll take each sub-setting into its own HashObject. I'll assign the start/end pair only when the node and both of its keys are present, and do the same for the item min/max pair. I'm guarding each pair as a unit so that a half-configured range never produces a start with no end. When data is missing, the fields keep whatever values they had before, probably their defaults. Other code that compares against these ranges still needs a check to confirm that unset values behave sensibly there. A test should cover three cases: both nodes missing, one key missing from a node, and a full configuration. Initialization should succeed in all three, and the fields should be populated only in the complete case.